The main game scene is missing its story. There is no tutorial spotlight, no beach opening where Jumbo welcomes the player and the retailer's gift is picked up, and no rewarded ad that Lulu offers in the yard. The ad's loading page and the beach welcome page do not exist either. The handbook's blog has no entries. The new-blog pop-up never visibly fades in or leaves the screen, and it drops its copy of the page into the handbook's own list. All of these should work in the built scene so the game's opening and blog behave as designed.

Today the main scene builder does three things that matter here. It creates the beach retailer through a void `BuildRetailer`. It builds the main UI with five panels in `myMainPanelCtrls`: bag, map, book, settings and the mini game. It sets up the blog activation with `dailyBlogOrder` set to an empty array. None of the story events are built. The new-blog animation sits directly under `NewBlogAnimManager`, and its FadeIn and ToBook clips only fire their callbacks, so nothing on screen changes. Its `blogHolder` is the same transform the handbook scrolls, so the pop-up's page lands in the book list.

I plan to put the story wiring in a separate `StoryScene.Build`, the same way decoration and dialogue get their own builders. That builder needs several objects this file creates. It needs the retailer, because the beach opening sets `retailerCtrl`. It needs the `MainUIManager`, for its item detail panel. It needs the two pages the story opens. So `BuildRetailer` will return its `RetailerCtrl`. `BuildMainUI` already returns the bag, so I will keep the UI manager and the two pages in static fields, like `coinsForMap`. That avoids widening its return type. `StoryScene.Build` has to be called after `BuildMainUI` so those fields are filled. Calling it last in the scene build covers that.

The ad loading page and the welcome page are built as panels of type `MainPanelType.AdLoadingPage` and `MainPanelType.WelcomePage`. Each has a short text label. Their button objects start inactive, since these pages open from story events and not from the bottom bar. They also go into `myMainPanelCtrls`, which then holds seven entries, so the UI manager can find them when asked to open them by type. I should check how `MainUIManager` looks up panels, to be sure an inactive button does not stop the panel from opening.

For the blog, the entries and the daily order come from `BlogScene`. Here I only call `BlogScene.Build(blogs)` in place of setting the empty order myself. That call reads a static order that `BlogScene.Register` fills. Registration probably runs earlier, with the asset setup, and I should confirm that. If it does not run, `dailyBlogOrder` ends up null, not empty.

For the pop-up, I will put the animated page under the `NewBlogSection` parent, so the manager's section parent actually contains it. I will give it a `CanvasGroup`, and make the FadeIn clip set alpha to 1 and the ToBook clip set it to 0, keeping their existing callbacks. That needs the `AnimatorController.On` overload that takes an action on the game object, and I should confirm it exists in the kit. The pop-up gets its own `NewBlogHolder` under the animated page. That way the copy shown during the animation does not end up as an extra entry in the handbook's `blogHolder`.

A test should check several things. `myMainPanelCtrls` holds seven panels, and the last two are the ad and welcome pages, with the right `MainPanelType`. The `RewardedAdsManager`'s `panelAdLoadPage` is the ad page. The beach opening's `retailerCtrl` is the scene's retailer. `dailyBlogOrder` is the registered order and not empty. The new-blog anim is a child of `NewBlogSection`. The manager's `blogHolder` differs from the handbook's. After the FadeIn clip the page's alpha is 1, and after ToBook it is 0.